In WindowGeometry, the flag recording whether a window was open is called `bcs`, and the method that turns the geometry into text is called `bcx()`. Neither name says what it does, so the settings and test code that read them are hard to follow. The field should be named for the open flag and the method for serialization, matching the names the neighbouring settings classes use for the same jobs. Behaviour must not change.

WindowGeometry keeps size, location, maximized and an opaque `bcs` flag. Every constructor sets `bcs`: from the open argument, by copying another instance, or from the sixth value of the serialized text. `Track` sets it from its `open` argument. `bcx()` writes all six values joined by Separator. I can only guess the meaning of `bcs` from the constructor parameter `open`. The sibling classes are taking a method named `Serialize()` for the same job, so I rename `bcs` to `IsOpen` and `bcx()` to `Serialize()`. I keep `IsOpen` as an internal field rather than turning it into a property. That keeps the change a pure rename, and callers that assign it keep working. The serialized format and field order stay exactly the same, so existing saved settings still parse.

Outside this class, ProgramSettings.Serialize has to call `Serialize()` on each of its four window geometries. The tests must switch to `IsOpen` and `Serialize()`. I still need to search for any other callers of `bcs`. The existing round-trip test already pins the behaviour. It checks that settings serialize identically after parsing and that the journal window's open flag is true and the client view's is false, and a separate test checks that tracking a form starts the output with "600,390,".